When an animal dies after the distance check has already dropped it from the bot list, an unrelated bot is removed from the list and the live count drops twice. Spawning also favours boars so heavily that other animals, such as cats, rarely appear.

In the death handler, `id` starts at 0. If the dead bot is not found in `bots`, which happens when the far check has already removed it, the code still calls `bots.RemoveAt(0)`. That drops the first, still-living bot from tracking and decrements `botNum` a second time. I'll start `id` at -1 and only remove and decrement when a match is found. `DeleteBot(bot)` should still run either way, so the object is always cleaned up. Setting `id` to -1 is cleaner than a separate found flag, and the loop already assigns `id` on a match.

In spawning, a roll of `r < 0.2f` gives a boar when the position is high enough. Halving that to 0.1 cuts the boar share. The ranges for the other branches still need a look to confirm that cats get the freed share. A test should raise `MAX_BOT`, wait long enough, and check that a cat appears among `bots`.